In the heatmap data building code, the local variable that counts the distribution of timestamp values has an unclear name, `onehs`, which says nothing about its role. Readers have to trace its use to see what it holds. It should get a descriptive name so the method is easier to read and maintain, with no change in behaviour.

The method builds a heatmap series from a map of HwIDs to timestamp arrays. Inside the guard on `0 < rows`, it creates a `SimpleNumberDistributionCounter`, calls `Add(ts)` on it for every cell as it fills `cachedMap`, and then passes it to `updateHeatmapValueDistributionSeries` before returning the new `Heatmap2DArrayDataSeries`. The name `onehs` is unclear and does not say that the object collects the value distribution that feeds the distribution series. I am renaming it to `distCounter`, which matches its type and what it is for.

This is a local rename only. The variable is declared, used, and passed along within this one block, so the three references (declaration, `Add`, and the call to `updateHeatmapValueDistributionSeries`) are all that need updating. No other file has to change. Nothing changes at run time: the min/max timestamp tracking, `XAxisTotalRange`, and the returned series stay the same. No new test is needed. The existing heatmap and distribution tests, if there are any, should pass unchanged, and that is worth confirming.